When a logical unit fails to retrieve or subscribe its tags, the debug message is filed under the Resources runtime source. That category does not fit a tag-subscription failure, so filtering and triage by source get harder. The failure should be logged under the System source.

When an exception occurs while the tags are retrieved or subscribed, the catch block swallows it and leaves _subscribedProperties as it was at the point of failure. It then writes a Debug-severity entry with RuntimeLogger.Log. The text comes from StringTable.LogicalUnit_ErrorTagScubscription, with the inner exception message appended when there is one, and the exception itself is passed along. The only thing wrong is the source argument, Messages.RuntimeSource.Resources. This is not resource handling. It is a general runtime failure, and other call sites are being moved to RuntimeSource.System as part of consolidating log sources.

I change only the source enum value and leave everything else alone: the severity, the message format, the inner-exception handling and the swallowing behaviour. Other files are getting similar source fixes, so I probably need to check whether Resources still has any users. A test should force a failure during tag subscription and confirm that one Debug entry is written with source System, the same message text, and the exception attached.